The code does not compile because call sites use member names that no longer match the declarations. LevelManager reaches the references singleton through the wrong accessor, and it carries a boss-room shortcut that duplicates a GlobalLogic field. The code should build again, with boss-level checks read from one source.

In LevelManager, Init gets levelsParent through Singleton<ReferencesHolder>.Instance. The spawners use the same access, and they all need to switch to the lowercase instance accessor that Singleton probably exposes. I'll confirm that against the Singleton declaration before editing. LevelManager also has an isBossRoom property that only forwards Logic.GlobalLogic.Instance.m_isBossLevel. I'm dropping it rather than keeping an alias, because the one caller I know of, DebugOnly, can read GlobalLogic.Instance.m_isBossLevel directly. Removing it means every remaining reference to LevelManager.Instance.isBossRoom has to go, so I'll search the project for any other callers.

The other files need the same kind of renames. The boss-spawn flags become m_isBossSpawned, the rain controllers become m_rainControl, and the win call becomes WinLevelMode. StormBase has several short wrapper methods to remove. A test should pin down two things: Init still activates levelsParent when it isn't null, and the debug canvases still hide on boss levels.